When a debtor is created from a customer, the user cannot choose the VAT setting or the tax code for the new debtor account. The procedure behind it only takes the user, customer, company and account group, and it hands back the new debtor's id. As a result, newly created debtors start without the VAT and tax code that finance needs, and someone has to fix them by hand afterwards. The debtor-creation action should accept an optional VAT id and an optional tax code id. When these are given, they should reach the stored procedure so the debtor is created with them.

Right now the data context method ArpCreateFromCust maps dbo.ArpCreateFromCust with five parameters: UID, CustId, CompId, ArpAccGrpID, and ArpAccId passed by ref. It forwards them to ExecuteMethodCall in signature order. It then reads the output back with result.GetParameterValue(4), which is the zero-based position of arpAccId. CreateDebtorFromCustomer in the service calls it with an initialised newDebtorID, and a nonzero return value raises an exception. Nothing in this path carries a VAT or tax code, so the procedure cannot set them. I'll check that the procedure itself accepts the new inputs, and I expect it to take parameters named ARPVatId and ARPArTaxId.

I'll add two nullable int parameters, arpVatId and arpArTaxId, mapped by name to ARPVatId and ARPArTaxId. I'll put them after the ref parameter, not before it. The comment warns that index 4 has to match arpAccId's place, and inserting anything ahead of it would make the read-back return the wrong value. Appending them keeps GetParameterValue(4) correct without touching it. The argument order passed to ExecuteMethodCall also has to follow the signature exactly, so both values go at the end there too. Keeping them nullable lets callers leave them unset. The procedure then gets nulls and should probably fall back to whatever default it uses now, which I'll confirm in the SQL.

The service method CreateDebtorFromCustomer also needs to take int? arpVatId and taxCodeId and pass them through after ref newDebtorID. Changing the Invoke signature changes the generated client proxy, so every client call site needs updating, and I'll look for them. A test should check three things. First, that the new debtor id still comes back correctly, which guards the index-4 read. Second, that supplied VAT and tax code values are stored on the debtor. Third, that passing nulls behaves the same as before.